When a sign-up from the login screen fails, the player sees the error message but the network-sync blocker probably stays on, leaving the screen frozen with no way to try again. A failed sign-up should show its error and then stop blocking input.

The login flow probably turns on NetSyncBlocker when startButton sends the sign-up request, and turns it off only on the success path. When the request fails, the ErrorMessagePopup appears, but nothing releases the blocker, so input likely stays locked behind the popup. The fix belongs in the sign-up error handling, which still needs a look. The blocker should be released as soon as the failure comes back, not later when the player dismisses the popup. That way the popup itself can be tapped, and the player can pick a planet and try again.

I'll extend LoginErrors with a case that runs before the existing Withdrawn and CDN cases. It resets the game, loads "login", taps planet_0, and then changes that planet's Id in the world data to "p9", which the test world probably rejects. It then taps startButton. The test should check two things: that ErrorMessagePopup is shown, and that NetSyncBlocker.IsBlocking() is false while the popup is still up. A TestGame.Reset() before the existing cases keeps them separate from this one.